Deciding whether an arcana battle is a major (event / Big Arcana) battle relies on several different constants. This file compares battle_type against BattleTypes.arcanaEvent. Other places use ArcanaBattleController.BATTLE_TYPE_EVENT, ArcanaBattleController.BattleType.BigArcana, ArcanaBattleType.Raid or ArcanaBattleConst.BattleType.Major. With this many spellings, the checks can drift apart, and one screen may treat a battle as major while another does not. The wanted outcome is that every major-battle check in the battle start flow tests against the same shared definition of a major battle.

In this state, battle_type is compared with (int)BattleTypes.arcanaEvent four times. Those checks decide whether the major-battle start BGM plays and whether the enemy's current HP carries over with AddDamage(0). They also decide whether controller_.simulater.Initialize() runs and whether major_info is shown with the rounded-up barrier percentage. The surrounding battle states ask the same question through other constants. Because all these comparisons are ints, nothing stops them from pointing at different numbers. A mismatch would quietly skip the simulator setup or the HP carry-over for a major battle.

I am settling on the shared GameData.BattleType enum and its Major member. Its int value is compared with battle_type everywhere, here and in the sibling states, the resume logic, the escape popup, the enemy arcana view and the skill preloader. That gives one source of truth that is already in the GameData namespace. The alternatives the code suggests are BattleTypes.arcanaEvent, BATTLE_TYPE_EVENT, BigArcana, Raid and ArcanaBattleConst.BattleType.Major. Each of them is either local to a class or duplicated somewhere, so none of them is a good anchor. I qualify the name as GameData.BattleType.Major in this file because it lives in Academy.ArcanaBattle, where an unqualified BattleType could be ambiguous. One sibling file uses BattleType.Major unqualified, and I probably need to check that it resolves to the same enum.

What I must confirm is that GameData.BattleType.Major has the same numeric value the server sends for event battles. If it does not, all four branches here flip. The old constants can probably be removed once nothing references them. A test should set up a battle environment with the major battle_type and check four things: the major BGM is requested, the enemy HP carry-over path runs, the simulator is initialized, and major_info is displayed. A non-major type should take none of those paths.